The code uses several spellings for the DOM element node-type constant (NodeType.ELEMENT, NodeType.ELEMENT_NODE). It also carries stale using directives, such as a JQuery alias, that nothing references. Everything should use the one current NodeType member and drop dead imports so the projects build cleanly against the CS2JS bindings.

This control walks child nodes when it resolves an item. It counts only element nodes, so text nodes between options do not shift the index, and it tests node.nodeType against NodeType.ELEMENT. Other controls test against NodeType.ELEMENT_NODE for the same check. The NodeType enum in the bindings is probably settling on a single member name, Element, so every comparison has to switch to it, or the file stops compiling. The JQ alias for CS2JS.JavaScript.JQuery is unused here, and that namespace is being cleaned out of other files too. I drop it rather than keep a dangling alias.

The behaviour must not change. The same element-only filter still decides which nodes count and whether ITEM_PROPERTY is read. A search for ELEMENT and ELEMENT_NODE across the solution should turn up any comparison I miss. A test should check that index lookup still skips whitespace text nodes between option elements.